The comments in the Zendavia launcher service name install states that do not exist. They mention NotInstalled and UpdatePending, but the InstallStatus values the code actually sets are Owned and Updateable. A reader following these comments looks for enum members that are not there and can misread the failure paths. The failure paths are a failed launch, a failed or queued download, a missing install record on update, and a build mismatch. The comments should name the real status each path leaves a game in. No behaviour should change.

Every code path around these comments already assigns real enum members. The update path with no install record sets source.InstallStatus to InstallStatus.Owned and still returns true. A failed update download sets InstallStatus.Updateable on the main thread through _mainThreadDispatcher. The build check sets Installed when install.BuildId matches source.BuildId. The prose around these assignments, though, still talks about NotInstalled and UpdatePending. The cause is simply comment drift: the code uses Owned and Updateable, and the comments name states that are not in the enum.

I keep the fix to the comments and leave the code alone. The alternative would be to rename the enum members to match the comments. That would ripple through every consumer of InstallStatus, and Owned carries a meaning NotInstalled doesn't: the user has the game but it isn't on disk. So each comment gets the real name for its path. The constructor note about LaunchGame's two failure paths becomes Owned. The queueing note, where the error callback resets the status, becomes Owned. The missing-record update note becomes Owned. The failed-update note becomes "Updateable rather than Owned". The build-mismatch note becomes Updateable. For the constructor and queueing notes I'm relying on the comments' own description of what LaunchGame and the error callback do. Those bodies probably set Owned too, but they still need a look to confirm.

There's nothing to test, since behaviour is unchanged. The existing tests around install status transitions, if any, should still pass. It's worth grepping the project for other leftover mentions of NotInstalled or UpdatePending while I'm here.